When fetching OperationData or setting the Volume License fails, the app shows an error message and then tries to disconnect from the device. If the connection never opened, that disconnect throws too, and the user gets a second, unhandled failure on top of the useful message. The wanted outcome is that the original error message is all the user sees.

In both catch blocks, the one for getting OperationData and the one for setting the Volume License, the code shows a MessageBox with the exception and inner-exception text. It then calls ItemEncodeVerifyDevice.NetDisconnect() outside any protection. When the failure came from a connection that never opened, NetDisconnect itself throws. That exception escapes the catch block, and the clear message the user just read gets lost behind a crash. The window-close path elsewhere has the same shape around ItemEncodeDeviceController.Stop and Disconnect, so I am guarding that one in the same spirit.

I am wrapping each NetDisconnect call in its own try and swallowing the exception, with a comment saying why. The message already explains the real cause, and there is nothing more useful to report about a disconnect that had nothing to close. I could check connection state before disconnecting, but I am not sure NetDisconnect exposes a reliable flag for a half-open connection, so catching is the simpler choice. A test should force the fetch and the license set to fail with no connection open, then check that exactly one message box appears and no exception escapes.